The alternate keystores on the index cache build their keys from a fixed reason prefix instead of each entry's actual reason. Because of this, every entry, whatever its reason, lands under the "Error…" keys. Lookups for errors then also return ChangesSaved entries. The saved-by-type keystore likewise gathers Error entries along with saved ones. Each lookup should return only entries whose own reason matches what the caller asks for, so that error queries and saved-changes queries stay separate.

Right now each alternate keystore lambda takes an index entry but ignores its reason. The error keystores (by type, by solution, by type and solution, and the unresolved-and-not-ignored bucket) all prefix the key with IndexReason.Error. The saved keystore always prefixes with IndexReason.ChangesSaved. So a ChangesSaved entry with type X is filed under "ErrorX" and also under "ChangesSavedX". Callers such as GetUnresolvedAndNotIgnoredErrors ask for "ErrorTrue", and that bucket then holds saved entries too. The comment on the saved keystore even states that errors are found there by type.

The fix is to build every prefix from i.IndexReason instead of a constant. Each entry then only fits the keys for its own reason. A saved entry with type X gives "ChangesSavedX" and never "ErrorX". I considered skipping non-matching entries inside each lambda, but the lambdas always return a key. Tagging with the real reason keeps the scheme consistent and needs no change to how keys are requested. The query side already builds "Error…" or "ChangesSaved…" strings, so it should keep working. I still need to check that no caller relied on the cross-mixing. One effect to note: entries with any other reason value now get keys under that reason's name in all these stores. That is harmless, but the buckets are no longer limited to two prefixes. I'll also rewrite the comment on the saved keystore.

A test should add one Error entry and one ChangesSaved entry with the same IndexType and solution. It should check that the error-by-type lookup and the unresolved-and-not-ignored lookup return only the Error entry. It should also check that the saved-by-type lookup returns only the ChangesSaved entry.